The JULEA step's `GetMonthYear()` always returns null. Callers therefore can't find out which analysis months the fatigue results cover. It should return the distinct months of the fatigue file, in file order, formatted "MM/yyyy", so that results can be lined up by month.

Right now `GetMonthYear` in the JULEA class is a stub. Its doc comment even says it always returns null, so anything that walks months from the layered-elastic step gets nothing back. The data it needs is already in `FatigueFile.MonthlyFatigues`, and each entry has a `Date`. My plan is to project each entry's date to "MM/yyyy", de-duplicate with `Distinct`, and materialise a list. I'll format with `CultureInfo.InvariantCulture` so the separator and digits don't change with the machine's locale. I'll also update the summary to describe the new behaviour.

I'm relying on `Distinct` keeping first-occurrence order, which LINQ to Objects does in practice, so file order survives. The fatigue file's quintile parsing elsewhere probably needs a look too, because quintile values feed the same file. A test over a small sample results folder should pin down the exact strings, for example "01/2020", "02/2020", "03/2020", in that order, read through a full project analysis.